The gRPC service tests sign users in and create them with bare role numbers such as 1, 2, 3 and 5. To read one, you have to know which number means super administrator, administrator, management admin or ordinary user. That makes the tests hard to follow and easy to get wrong. The tests should state the intended role by its name, using the role type the application already defines, so each test's permission scenario is obvious at a glance.

In the visitor tests, the setup signs an admin in through `fixture.SignIn(..., 3)`, and the "sees all visitors" check signs a super administrator in with `1`. The other suites do the same: the announcement, committee and facility booking tests pass `1`, `2`, `3` or `5` to `SignIn` and `AddUser`. These magic numbers carry the whole meaning of the authorization cases. A reader cannot tell from the call site why one request is refused and another is allowed. The `RoleTypes` enum in `RMS.Utility.Models.Enums` already names these roles: SuperAdministrator, Administrator, ManagementAdmin and User. The tests should use it.

I'll replace each literal with the matching `RoleTypes` member and add the `using RMS.Utility.Models.Enums` import to each test file. This relies on the numbers mapping to those members exactly: 1 to SuperAdministrator, 2 to Administrator, 3 to ManagementAdmin and 5 to User. If the enum values differ, the tests would quietly change meaning, so I should confirm them. The fixture's `SignIn` and `AddUser` probably need to accept `RoleTypes` rather than an int, or cast it internally, so the fixture changes as well. Keeping a plain int parameter would make the enum optional and let new literals creep back in. Nothing about the assertions should change. Each test should still pin down the same outcome: a resident sees only their own visitor, while management admins and super administrators see all of them.